When a spot observable is disposed, it cancels the request on the server and then deletes it locally. Meanwhile, an edit of the same request from another thread can land between those two steps, leaving the server and local state inconsistent. Disposal of a spot request should appear atomic relative to edits of that request. The same should hold for the other observable kinds: funda, OHLC, trade, quote and forecast.

Today the dispose action in the spot observable joins `_subscribeThread`, then looks up the subscription via `_requestMap.GetSubscriptionForRequest`. If one exists, it calls `CancelExcelRequestAndSubscriptionOnServer("spot", ...)`; otherwise it logs. It then calls `_subscriptionHandler.DeleteRequest`. None of this takes a lock. An edit of the same request can therefore run between the subscription lookup, the server cancel and the local delete. It might re-subscribe after the cancel, or touch a request that is halfway removed.

I plan to fetch the request with `_requestMap.GetRequest` and run the lookup, the cancel and the delete under its `RequestLock`. I assume the edit path takes the same lock, which still needs a check. The request may be null, for example if setup never registered it. In that case I fall back to a throwaway lock object, so the logging and the delete still run. `_observableHandler.Delete` stays outside the lock, as the edit serialisation doesn't concern it. The other observable kinds get the identical treatment. A test should run an edit and a dispose of one request at the same time. It should assert that the edit never sees a cancelled-but-undeleted state, and that disposing an unregistered request still calls `DeleteRequest`.